Detecting the Pentek record file's name type only works when paths use Windows backslashes. On platforms with a different directory separator, the file name isn't isolated from its path, so the name type isn't recognised. Path handling should follow the host platform's separator.

Right now the method that works out the file name type splits the incoming path on a hardcoded "\\" and takes the last piece as the bare file name. On a platform whose separator is "/", that split does nothing. The "file name" then stays the whole path, and the later format checks that decide between the short/long and new/old date variants probably fail, leaving File_name_type.none. Other spots in the project build paths with literal backslashes too, such as declination_and_bands, the outrunning directory and the Sun 2011-2012 folders, so I'm fixing those to Path.DirectorySeparatorChar at the same time. In this file I also declare the File_name_type enum next to the readonly field that uses it.

I'm keeping the existing Split on a delimiter array and only swapping the delimiter for System.IO.Path.DirectorySeparatorChar. Calling Path.GetFileName would be neater, but that's a bigger behaviour change than I want here. One edge case is a Windows-style path handed in on a non-Windows host, which still won't be split. The null or empty check stays as it is. A test should cover a path built with the host's separator and check that the expected name type comes back.